When a provider's request completes but the response body is not valid JSON for the expected type, deserialization throws. The exception escapes the provider instead of reaching the normal error feedback, and callers never get a completion callback. Malformed responses should be reported as errors, and the request should still finish normally.

Right now the provider checks RequestCompleted and then calls JsonConvert.DeserializeObject<FsmScheduleUnitsReadResponse> directly on the content. If the server returns HTML or a changed schema, Json.NET throws. Control then jumps past OnRequestComplete, so whoever is waiting on the status code and payload hears nothing. I'll wrap just the deserialization call and catch JsonException, reporting the message through OnFeedback with FeedbackEventType.Err. The payload then stays null and OnRequestComplete still runs with the real status code. Catching JsonException rather than Exception keeps unrelated failures visible. Catching it inside the provider means callers don't all have to guard themselves.

One thing to note: the existing comment says the payload is null whenever the request did not complete. After this it will also be null on a parse failure, so that comment probably needs updating.

The same pattern applies to the other providers. A test should feed completed-but-malformed content and assert that one Err feedback is raised and that OnRequestComplete fires with the status code and a null payload.